The hero's controller decides what the player can do by checking item slots with bare numbers, and two unrelated abilities are tied to the same number. Climbing, including grapple targets, and shield blocking, including the fight-idle pose, both depend on slot 12. So one item wrongly unlocks both or neither. Climbing should depend only on owning the magnetic gauntlet, and blocking only on owning the shield. The other item checks (swimming, the bo's weapon trails, flute aiming, the apple) should name the item they mean, so the next mismatch is easy to spot.

Today `MainCharacterControl` reads `SavedGame.Get().hero.items[...]` and `heldItem[...]` with literal indices in many places. The climb check near the contact-point reset returns false unless `items[12]` is enabled, and its comment says so in those terms. The block path also tests `items[12]`, and so do the `IsFightIdle` animator bool, the `IsBlocking` branch, and the block condition that also needs `climbForce > 0` and `StateEnablesBlocking(state)`. Swimming, the turtle state and the drown logic in the update loop test `items[13]`. The bo's `MeleeWeaponTrail` components are found through `heldItem[1]`. Flute detection compares `IsAimingNb` against 7. `HeroHasItem` mixes `items[10]` with `(int)ItemName.Stones`, `Arrow` and other enum casts.

The real fault is slot 12. The magnetic gauntlet and the shield are different entries in `ItemName`, so at most one of them sits at index 12. Whichever one doesn't is currently being gated by the wrong item. I'll index climbing by `(int)ItemName.MagneticGauntlet` and every blocking check by `(int)ItemName.Shield`. That splits the two abilities. It also changes gameplay for whichever one was on the wrong slot, which is intended.

For the rest, I'll use the same `(int)ItemName.X` form that `HeroHasItem` already uses for most of its terms, rather than adding named constants or a helper. Then every item lookup in the file reads the same way, and a wrong pairing shows up next to the enum name. The mappings I'm choosing are `Swim` for 13, `Bo` for `heldItem[1]`, `Flute` for the 7 in `IsAimingNb`, and `Apple` for 10. Before I commit I need to confirm that each of these enum values equals the old literal, because those replacements are meant to leave behaviour unchanged. I also need to check what the `IsAimingNb` animator parameter encodes. If the animator's flute state isn't driven by the enum value, then `IsPlayingFlute` and the aim-direction check would silently change. Likewise, `heldItem` must be filled in enum order for the `Bo` index to reach the bo's trails.

The drown and turtle paths both test the same swim slot, and the comment above the swim check says it also diverts `SetTurtleState`. I'll update all three sites together so they can't drift apart, and reword the comments to name the fins and the gauntlet instead of slot numbers. There are other literal item indices elsewhere in the project, such as UI, pickups, and save defaults. They probably deserve the same treatment, and any code that assumes the gauntlet and shield share a slot needs a look. In nearby projectile and echo code I'm also replacing `(bool)` casts on the `Utils.GetGuard`/`GetPlayer` results with explicit `!= null` checks, as the same kind of readability cleanup.

There are some edge cases. A save where only one of gauntlet or shield is enabled now gives a different result from before, and that is exactly the player-visible fix. A save where only the apple is enabled must still make `HeroHasItem` true. In the block condition, only the item test changes. The `climbForce` and `StateEnablesBlocking` parts stay as they are.

Tests should cover these cases. A hero with the gauntlet but no shield can attach to climb and grapple targets but never enters `IsBlocking` or `IsFightIdle`. A hero with the shield but no gauntlet can block but the climb check returns false. A hero without `Swim` drowns on water entry and on turtle entry. `IsPlayingFlute` is true exactly when the flute aim state is set. And the bo's trails stop emitting when a slash ends.